The routine that turns a locked 32bpp ARGB bitmap into a two-dimensional Color array is hard to follow. The names it uses do not say what they hold. One holds the row stride but reads as a total buffer length. One holds the byte offset of a row but is named like a column index. The real column index has an unrelated letter. Behaviour should stay exactly the same, but the names should say what they mean. Then the stride and offset arithmetic can be checked at a glance.

Right now the method reads bitmapData.Stride into bitmapBytesLength. That name suggests the size of the whole buffer, but the value is one row's byte length, padding included. The buffer is then sized as that value times bitmap.Height. In the pixel loop, x is not a column at all. It is the byte offset where the current scanline starts, and it grows by the stride after each row. The inner loop walks columns with z, and colors is indexed as [z, y]. The existing comments already describe stride and the blue, green, red, alpha byte order, but the names work against those comments.

I'll rename bitmapBytesLength to stride and the outer offset x to rowStart. The column counter becomes x, so the indexing reads colors[x, y] next to y for rows. This is a pure rename. The arithmetic stays the same: stride times Height for the buffer, a = rowStart at the start of each row, a += 4 per pixel, rowStart += stride per row. The Marshal.Copy and FromArgb calls also stay as they are. I keep a as the running byte index because it is local to the row loop. Since the variables are all local, no callers need changes. A test should still lock behaviour: on a bitmap whose row width makes the stride contain padding, every colors[x, y] should match the pixel read from the same coordinates.